The group nodes in the Data Access tree do not use the same node type names as the rest of the project. A group helper creates group nodes and the channel nodes under them with one set of names and checks against those same names, while the central dispatch and the group round-trip tests look for different ones. Opening, editing or removing a group, or a channel inside a group, may not reach the group helper, and the tests may not find the channel node. All of them should agree on one set of names so group editing works from start to end.

Right now the variable group helper builds each group view node as NodeTypes.NodeVarSet, with keys VariableGroup0, VariableGroup1 and so on from the static counter. It builds each channel under a group as NodeTypes.NodeTextEntryField, with keys like Group|Chan1|VariableGroup3|7. GetGroupsForView and the matching write path test for these same two types to decide whether to hand the node to variableHelper or to show and write the full list of group definitions. Inside this file that is consistent. But the data access dispatcher routes remove, get-parameter and set-parameter calls to variableGroupHelper on a GroupDataAccess case, and the tests search FlatNodes for a single GroupChannelDataAccess node. These names do not match what the helper creates. Unless they happen to share a value, which still needs a look, a group node probably never reaches the helper through the dispatcher and the tests' Single call probably finds nothing.

I want one vocabulary across every file. The group node becomes VariableNode and the channel-in-group node becomes SelectableVariableNode. The dispatcher, the tests and the channel code elsewhere are moving to the same kind of names, for example ChannelOPCDA, ChannelOPCUA and ChannelDRV. I could instead keep NodeVarSet and NodeTextEntryField here and point the dispatcher and tests at them. But the other files are already settling on the new names, so bringing this helper in line is the smaller and more consistent move. Nothing else changes in behaviour: the key formats, the counter, Symbol "ItemGroup", and the DBParameters for Name and GroupName all stay the same.

The main edge case is that the two condition checks and the two constructors have to change together. If node creation moves to the new types but either check still tests the old ones, a group or channel node falls through to the branch for every other node. It would then show the list of all groups instead of its variables, and on save it would write group definitions instead of variables. Any other place that switches on the old names, such as remove handling, still needs a search across the project.

A test should build the groups, find exactly one SelectableVariableNode in the Data Access root, load its GroupTable page and read the name and comment of each row. It should then change a comment, save through SetDataPage and check that the value comes back on the next read.